A device's status text and colour currently mix in battery warnings: a low-voltage or battery-error-stop condition adds a suffix to the text and turns it red. The status should show only the device's state name and that state's own colour.

Right now the StarInfo getter on Class_ParameterStat picks the state name and then appends " (電池異常停止)" when BatteryErrorStopFlag is set, or otherwise " (電池電圧低下)" when LowVoltage is set. StatForeColor also returns Color.Red for either flag before it looks at the state. So a recording device with low voltage reads "記録中 (電池電圧低下)" in red instead of "記録中" in blue. I want both properties to depend on the state alone. Each case in StarInfo can return its name directly, and the battery check in StatForeColor can go. Whether the battery flags are still needed, and where battery warnings should be shown instead, still needs a look.

The existing test depends on the suffix and on the red override, so it has to be rewritten. For the colour I use Halt: it should read "強制停止" and come out red, which probably comes from the state switch itself. I still check that Recording_ converts to 3. I also want the test to confirm that a Class_LogStickParameter set to Recording_ reads "未接続" until RegisteredFlag is true, and "記録中" after that.